The Mac UI test for the composers strip finds its strip cell with its own inline search: it waits for the strips table, then scans its rows for the cell whose label reads "Composers". The artist and publisher page tests need the same lookup. It should live in one place, so every test finds a strip by its label in the same way.

Right now this test gets the "tblStrips" NSTableView from the screen and waits until RowCount is above zero. It then walks the rows with GetView(0, row, true) cast to StripCell, keeping the first cell whose "lbl" text field reads "Composers". ArtistPublisherPageTests already opens pages from their strips, through OpenFromStrip, and probably does this same search for "Publishers" and for the artist strip. Copying it again means more places to fix if the table or cell names change. I'll expose a static Strip(app, label) on ArtistPublisherPageTests and call it here with "Composers".

The helper has to keep the wait for rows before it reads RowCount. It also has to keep doing the reads through app.Read. First() should still throw when no strip matches, so a missing strip fails loudly. The collection view and tile checks that follow are unchanged and go on using the returned cell. I still need to check whether OpenFromStrip can be rebuilt on top of Strip.